When the game is paused, buttons set to scale while paused never animate their press scaling when the lerp option is on; they stay at normal size. Pressed buttons should grow to their full scale over the set lerp time even while the game is paused.

In `Update`, `ScaleWhenPressed` advances `currentLerpTime` by `Time.deltaTime`. It then clamps to `lerpTime` and lerps `rect.localScale` from 1 to `maxScale`. Pausing probably sets the time scale to 0, which makes `Time.deltaTime` 0. So with `scaleWhenPaused` true the lerp never moves, and the animation is stuck at its start for as long as the pause lasts. The clock has to be one that ignores the time scale.

I will store `Time.unscaledTime` in a `lastUpdateTime` field at the very end of every `Update`, outside the press branch, so it stays current on frames where nothing scales. The lerp then adds the unscaled time passed since the previous frame. One edge needs a look: on the first frame, and after the component has been off for a while, the stored time is stale, so the step can be large. The existing clamp to `lerpTime` keeps that from overshooting, but it could still jump straight to full scale. A test should pause the game with `scaleWhenPaused` set, press the button, step frames past `lerpTime`, and check that the scale reaches `maxScale`.